Removing a record from a search database should not disturb the numbering of the remaining records. Callers keep record numbers, so after a removal every other record must still be reachable under its old number. Asking for the removed number should fail with a clear fault naming the record and the database.

The service exposes RemoveRecord taking a database, the record's text and its number, next to SearchForRecord and GetRecordData, which is addressed by record number. If removal renumbers the later entries, for example by compacting a list, a caller holding number 3 would silently read the wrong record. So removal has to leave a gap instead. Looking up the missing slot should raise a FaultException with the message "Record 2 is not in database 'sample'." and should not return empty or stale data. The search index also has to drop the removed record's text, so a query that matched only that record returns nothing.

I'll check how the server stores records and how GetRecordData resolves numbers, and make sure both paths treat a removed slot the same way. The test runs against a silent client on a fresh Site. It removes record 2, the Hamburg line. It then checks three things: a search for "hamburg" returns no results, record 3 still equals Line3, and fetching record 2 throws the exact message.